The main menu's loading bar takes its position and size from the screen dimensions when the component object is created. That can happen before the screen size is valid, so the bar may be placed or sized wrongly. It should use the real screen size when the menu scene starts.

Right now the constructor of MainMenuOld sets pos to 0.3 and 0.8 of Screen.width and Screen.height, and size to 0.4 and 0.05 of them. Unity probably builds MonoBehaviours at times it controls, such as during deserialization and possibly off the main thread. Reading Screen there is unreliable, and Unity generally discourages constructors on components. I'll remove the constructor and do the same calculation at the top of Start, before Status is set to "loading". That way the values exist before anything that depends on them in the loading flow.

I could recompute the bar in OnGUI every frame. That would change behaviour by also following later resizes, which is not what this fix is about. Awake would also work. Start already holds the menu's setup, so I'll keep it all together there.

The fractions stay exactly the same. The bar is still fixed once at scene start, so later screen size changes are still not picked up, and I'll update the comment to say that. A test should check that the loading bar's rectangle matches those fractions of the screen size in effect when the menu scene loads.